The Shortcuts MCP tool tests invoke the tools directly, outside any HTTP request. There, no caller holds shortcuts.fullpath, so the tests cannot check how a real client is treated. Paths and full-path saves get refused regardless of who asks. The tests should call the tools through the real MCP endpoint as a signed-in admin or viewer. Then they can confirm that paths and full-path items are allowed only for holders of shortcuts.fullpath.

Right now the agent and MCP tests fetch a tool object from the service provider with the Tool and Context helpers and run ExecuteAsync against a scope they create themselves. Because that scope has no HTTP user, the permission check for shortcuts.fullpath never passes. The agent-state test even asserts that paths come back empty, and the save test only shows the refusal. So none of this says anything about what a real admin or viewer sees. I want a helper on ShortcutsFactory that posts a JSON-RPC tools/call to /mcp using the signed-in client's cookies. The tools then see the real caller and their permissions.

The helper accepts both application/json and text/event-stream. If the body is SSE, it takes the first data: line; otherwise it uses the whole body. It returns the first content item's text plus the isError flag. The flag matters because a tool error arrives as a successful JSON-RPC result, not a thrown ModuleMcpToolException, so tests need to assert on it. The helper should be static so tests can import it with a using static. Tests should pin down that the admin can save a full-path item while the viewer is refused or sees no paths.